Whenever music starts, with or without a delay, the AudioManager's GameObject gets renamed to the current track's name. That looks wrong in the hierarchy and can break anything that looks the object up by name. Playing music should leave the object's name unchanged.

In PlayMusic and PlayMusicWithDelay, the result of FindCurrentMusicName(gameMode) is assigned to `name` with no declaration. Inside a MonoBehaviour that identifier is the inherited Object.name property, so each call renames the GameObject the AudioManager sits on. The code then uses the same value for the musicsDict.ContainsKey lookup and the rest of playback, so the music itself works and the renaming is a silent side effect.

The fix is to declare a local string in each method. The lookup and playback logic stay exactly as they are, and the object's name is never touched. Renaming the local to something like trackName would also work and would stop it shadowing the inherited member. I'm keeping `name` to keep the change small. I still need to check the rest of the class for other bare assignments to `name` that have the same problem. A test should play music for a game mode, then assert that gameObject.name is unchanged and that the expected track is playing.